When the updater stops on a start-up error after a run has already begun, such as the return-parameters folder under the temp area being gone (exit 4002), it leaves its lock file in the locks folder. Later runs then see a stale lock. Every error exit should clean up the run's lock.

Today the terminate path in the Terminate module flushes and closes t_dumper and then calls Environment.Exit(p_errno). Nothing on that path removes the lock file at gv_gistlockpath. An error raised after the lock exists therefore exits with its code and leaves the lock behind in Gistaller.locks. I want the cleanup in that one shared exit path, not in each place that raises an error, because every error funnels through it. Errors can also fire before AssignVar sets the lock path, for example the missing-gistemp case with 5001. So the delete runs only when File.Exists(gv_gistlockpath) is true. It goes after the dump is closed and before the exit, so a failed dump still takes the existing catch that reports 6004.

The existing test becomes StartErrors_EndWithTheirCodesAndLeaveNoLock. It keeps the 5001 and unknown-function checks. Then it deletes Gistaller.tmp/rtnparms, runs ckver, expects 4002 And 255 as the exit code, and asserts that the locks folder holds no files.